The DCIR fitting is meant to discard the first and last entries of the selected max, min or mean list before computing results. Instead it deletes whichever entries happen to equal the list's last index or zero, so the wrong points are kept or dropped. Separately, when reading saved DCIR rows, AbsTime reuses C_DCIR's column and every later field (TEMPERATURE through NG_OK, and NdcPath when exporting) lands one column early. Fitted values and loaded records should come out correct.

In the fitting block, `Element` is set to `listTempMax.Count() - 1`, clearly an index, but it is passed to `List.Remove`, which searches by value. The same happens with `Remove(0)`. So `listTempMax`, `listTempMin` and `listTempMean` lose an item only if some value equals the index or zero, not the first and last slots. The fix is `RemoveAt`, with `Element` cast back to `int`. Removing the last index first and index 0 second is the right order, because deleting index 0 first would shift the tail and leave `Element` one past the end.

Using `RemoveAt` exposes an edge case that `Remove` hid. With an empty list, `Element` wraps to a huge unsigned value and becomes -1 as an `int`. With one item, the second `RemoveAt(0)` fails. Either way it now throws instead of quietly doing nothing. The code that fills these lists still needs a look to confirm it always holds at least two entries.

In the row parser, `data.C_DCIR` and `data.AbsTime` both read `listData[8]`, so every field from AbsTime onward is off by one. `NdcPath` also reads `listData[12]`, the same column NG_OK has just read. I'll shift AbsTime through NG_OK to columns 9 through 13 and NdcPath to 14, leaving columns 6 to 8 unchanged. The writer side probably needs a check that it really emits 14 or 15 columns in that order.

Tests should cover three things. The fitting should drop exactly the first and last entries even when a value equals 0 or equals Count-1. A parsed sample row should fill each field from its own column. NdcPath should only be filled when `bExoprt` is true.